Reloading strategic portfolios fails completely when any leg's code has no market or option entry, because the lookup error aborts the whole reload. One leg with missing data should not take down the whole view: that leg should be left out and everything else should still load. Separately, a strategy's number, display index and name can disappear when its first leg is not shown, for example because both its theory and chosen amounts are zero. The label should always appear on the first row that is actually displayed for a strategy.

Inside the reload loop each strategy record is resolved against the lookup tables. For a stock leg, where option_code equals category_code, the code indexes marketDicSec directly. For an option leg it indexes marketDic, optionDic and marketDicSec (by category_code). The existing comment says the indexer throws KeyNotFoundException when a code has no entry, and that this aborts the whole reload inside the dispatcher call. So one stale or unsubscribed code empties the view instead of losing just one row.

The code already has a natural "skip this leg" path: everything after resolution sits under if (openInfo != null). If I switch to TryGetValue and only call UpdateStrategics when every lookup succeeds, openInfo stays null for a missing code and the leg falls through without rows or totals. I need to check that openInfo is set to null before each iteration. Otherwise a leg could reuse the previous record's value. Catching the exception around the whole block would be cruder and would hide other failures. For option legs, all three lookups must succeed, because UpdateStrategics needs the option market, the option info and the underlying's market.

The second problem is the label. It is written only when j == 0. If record 0 is skipped, either because of the zero-amount continue or now because of a missing market, no row gets StrategicNo, the index or the name. The condition should follow the rows actually added. Testing openInterestModels.Count == 0 gives "first row added" as long as that collection holds only the current strategy's rows when the check runs. I need to confirm that, because if it is shared across strategies, only the first strategy would be labelled. The comment at the zero-amount skip, which says record 0 loses the label, and the comment above the label check both need rewording to match.

Tests should cover a strategy whose stock leg code is missing from marketDicSec, and option legs missing from each of the three tables in turn. The reload should finish, the other legs and strategies should still appear, and totals such as Total_Margin should leave out the skipped leg. Another test should make the first leg zero/zero or unresolvable and check that the strategy label lands on the first visible row and that later rows stay collapsed.